The comment describing how each DefectItem is located in the native item array gives a worked example using a 40-byte struct, which does not match the real struct size. Readers who rely on it will miscompute offsets, so the example should reflect the actual layout.

The loop builds each CSDefectItem by marshalling a DefectItem from defect_info.p_item_array, offset by Marshal.SizeOf(typeof(DefectItem)) times i through getIntPtr. The code itself is fine because it asks the runtime for the size. The comment above it, though, illustrates the arithmetic with a 40-byte struct, so i=2 gives offset 80. The struct is actually 32 bytes in a 64-bit process, which makes the example wrong and misleading for anyone checking offsets by hand or comparing against native dumps.

I only need to correct the comment. The example should say the struct is 32 bytes in a 64-bit process, so i=2 lands at offset 64. I should name the 64-bit case because the struct probably holds pointer-sized fields, and its size then depends on the process bitness. Quoting one fixed number with no qualifier would mislead someone running a 32-bit build. There is no behavior change and nothing to test. A quick look at the DefectItem definition would confirm the 32-byte figure before I rely on it.